The generator app no longer builds against the current GeneratorsLibrary interop. The channel status and DDS mode values it uses have been renamed: channel states are now waiting, delayed, started, paused and stopped. The start, stop and pause rules need to follow those states. Start should work from paused or stopped, stop from anything but stopped, and pause only while started. Two other problems need fixing. A sine waveform never reaches the DDS generator mode, so its sweep and FM settings never apply. And after a lost connection, the generator is disposed a second time.

The channel gates user actions through CanStart, CanStop and CanPause, which compare against ChannelStatus.Stopped, Ready and Launched. The interop enum now has WaitStatus, DelayedStatus, StartedStatus, PausedStatus and StoppedStatus, so those names no longer exist. I have to restate the rules in the new vocabulary rather than just rename them. "Idle, ready to go" is probably now StoppedStatus, and the old interrupted state probably maps to PausedStatus.

So CanStart accepts PausedStatus or StoppedStatus, and CanStop rejects only StoppedStatus. CanPause still requires ChannlInfo.IsPauseSupport and now checks StartedStatus. The two waiting states, WaitStatus and DelayedStatus, then allow stop but neither start nor pause. That seems right, because the channel is already armed in those states. The view's ModeComboBox gating and the status icon table need the same renames, and so do the DDS mode names, now Sweep and FM.

SetSignalProvider sends the pulse family to ChannelMode.Pulse and everything else to Arbitrare. Arbitrare also resets DDS to Normal. That is why a sine never gets sweep or FM: the view only enables the DDS mode combo when Channel.Mode is Generator. I am adding a Sinus case that sets ChannelMode.Generator, still before the signal is loaded. I am keeping the existing behaviour where failures are logged rather than rethrown.

I considered special-casing sweep/FM in the view instead. But the mode belongs to the channel, and the view already reads it, so the switch belongs here. Since Generator mode does not reset DDS, the channel keeps whatever DDS mode it had. The view should therefore show the channel's actual DdsMode in the combo, not a stale selection. I'll update the doc comment to describe all three cases.

In StatusTimer_Tick, a COMException stops the timer, calls DeviceManager.CloseGenerator, queues the error dialog, and then calls Generator.Dispose(). CloseGenerator already disposes the generator and this channel, so the extra call disposes twice. I'm dropping it and rewording the summary to match. The order matters: the timer stops first so no later tick reaches the dead connection. The dialog is still posted through App.BackgroundInvoke. The DigitalFilter alias and the GeneratorsLibrary using are unused, so I'm removing them.

For tests, the ideal is to pin the status table: start from PausedStatus and StoppedStatus only, stop everywhere except StoppedStatus, and pause only in StartedStatus with pause support. Also, a sine provider should leave the channel in Generator mode. Channel holds WPF types that the Mono test run cannot load. So those checks probably need a Windows-side run. The non-WPF pieces, such as the trigger settings, the Bundle enums and the ChannelConfigInfo limits, can be covered in the portable tests.